The installer custom actions repeat the same registry path for the Garsavia upgrades key, the "0.0.0" fallback version, and value names like "Version" and "MachineId" as string literals. A typo in any one copy would quietly break upgrade detection. Each should be defined once and shared.

In PerformCleanupObsoleteLogs I open or create the upgrades key with a literal path and read the product's stored version with a literal "0.0.0" default. The same literals show up in the upgrade check, in writing the install version, and in another action that reads the existing app version. The upgrade check compares against "0.0.0" to detect a downgrade or an install from before versions were stored. So every copy must match exactly, or the comparisons fail. I'm moving these literals into shared constants (the upgrades node name, the default version, the version and MachineId value names) and using those constants everywhere.

This is a rename of literals only. The values stay the same and the logic does not change. The int.Parse handling of the stored version string in this method stays as it is.

I also need to check the remaining files for stray copies, including the AD attribute names "name" and "url" and the -1 sentinel.

A test should check that the default version and the upgrades path match what older installers wrote. Otherwise existing registry entries would no longer be found.